The example command-line runner fails badly on bad input. If the first argument is not a real level name, it still tries to load it instead of showing the usage line. If an action names no button, switch or method on the gameplay handler, it throws an unhandled exception instead of reporting the mistake. The usage line should also say which levels are valid (Level1 to Level15). Both the tests and the runner read dialog text by walking the same child path, and that lookup is written twice. It should live in one place they both use.

Right now `Program.Main` rejects only an empty argument list. Any first argument goes straight to `Scene.Load`. In `press`, everything that is not `Escape` and not a bool field on `Gameplay_Script_Handler` falls through to `GetMethod(a[0]).Invoke`. When no method has that name, `GetMethod` returns null and the call throws. I'll check the level against `Engine.scenes` and require an index of at least 1. Index 0 is probably a non-playable scene such as a menu, so a plain membership test would be too loose. A bad level then prints the extended usage line and returns 2, the same code as for missing arguments. In `press` I'll look up the method once next to the field. Bool fields still win, then methods are invoked with the remaining part as arguments, and anything else prints "no such button or switch:" with the name. A field of some other type with no matching method lands in that last branch too, which is fine.

The dialog lookup, child 0 of child 0 and then its `Text`, is currently a protected helper `text` on the test base `Play`, and the runner repeats the whole expression inline. Since `Scene` is already shared by the runner and the tests, I'll make it a public static `Scene.text` there, with a short comment on the layout. Then I'll delete the helper from `Play` and drop its now-unused `UnityEngine.UI` import. Every call in `Jobs` (Level8, Level13 and the cutscene checks) must be qualified as `Scene.text`. Other test classes that used the inherited helper probably need the same edit, and I still need to look for them.

The existing `Jobs` assertions on objective and secondary dialog text should pass unchanged through the shared helper. That pins down that the child path is the same. The runner's rejection of bad levels and unknown actions is worth checking by hand with a bogus level and a bogus action.